The save screens, including the equipment fragment and several work order fragments, keep the background thread that writes the record in fields called loginThread and loginThreadDelegate. Nothing on these screens has to do with logging in, so the names mislead anyone reading the save, destroy or rotation code, and the comments repeat the wrong name. The fields should be named for what they hold, a save in progress, across every fragment that uses the pattern. Behaviour must not change: same start points and same OnDestroy handling.

In the equipment fragment, the save button path shows the progress bar and then builds a ThreadStart over SaveMethod. It starts a Thread from it and stores both in the public fields loginThread and loginThreadDelegate. RetainInstance is true, so those fields persist across rotation. OnDestroy deliberately doesn't abort the thread. It only nulls the thread reference and the delegate so the equipment update finishes whole. The name "login" probably comes from a copied pattern and says nothing true about this code.

I'll rename the pair to saveThread and saveThreadDelegate. Then I'll update the comments in OnCreate and OnDestroy that mention loginThread. A fuller refactor, such as moving to Task or a shared base helper, is tempting, but it would change lifetime and cancellation semantics. Those differ between fragments: one aborts in OnDestroy, and others just null the fields. So a pure rename is the right scope. The other fragments that copy the pattern need the same rename so the codebase stays consistent, including the one that runs SavewithAcceptAsync and the ones that qualify with this. or global::System.Threading. The fields are public, so I still need to search the project for outside references to loginThread and loginThreadDelegate and rename those too, or the build breaks.

No logic changes, so no new test is warranted. A build check is the real guard. A smoke test should still confirm that saving an equipment record starts and completes. It should also confirm that leaving the screen mid-save still lets the save finish here.